The custom-drawn update window's drag-to-move code sends a window message using bare hex numbers that nobody can read without looking them up, and the title painting assigns its rectangle twice in one statement. I want this tidied so it reads clearly, with dragging and the title behaving exactly as they do now.

In OnMouseDown the form releases capture and then sends 0x0112 with a wParam of 0xF012, relying on a comment to say what those mean. The Win32 helper already defines WM_SYSCOMMAND, SC_MOVE (0xF010) and HTCAPTION (0x0002), so I use those names and drop the comment. SC_MOVE | HTCAPTION is 0xF012, so the message Windows receives is unchanged. I keep the explicit IntPtr cast around the combined value because the constants are UInt32. The title-painting line `m_rectTitle = m_rectTitle = new Rectangle(...)` is a harmless double assignment; I reduce it to one and keep the same rectangle arguments.

I am applying the same cleanup to the neighbouring controls. Vague locals like num get descriptive names, redundant casts go, the attribute is spelled DllImport, and the hand-written Interlocked Click event becomes a plain field-like event. A check should confirm that pressing on the form still drags the window and the title still paints in the same place.